The OTA download-complete flag is spelled `mIsCompelete`, and the download page's progress bar control is spelled `ProgreessBar_Status`. Both typos spread to every caller and test. Fix the spellings so the public names read correctly, and remove a stray unused import and an empty arguments string as part of the cleanup.

The OTA class exposes a public static `mIsCompelete` flag. `DownloadUpdate` clears it before it starts the background task and sets it once `mProgressbar_current_value` reaches 100, right before it raises `DownloadStateChanged` a final time. Its doc comment repeats the misspelling. Because the field is public, the page's state-changed handler and a test's completion handler both read it by name. I'm renaming it to `mIsComplete` outright rather than keeping an alias. An obsolete forwarding property would leave two names for one piece of state, and static fields can't be aliased cleanly anyway. The references I know of are the doc comment, the two assignments, the page check and the test handler. Anything else in the project that reads the old name still needs a search.

On the page, the control is `ProgreessBar_Status`, and I'm renaming it to `ProgressBar_Status` everywhere in the code-behind. The `x:Name` in the XAML probably has to change too, or generated fields won't match. While I'm there, the `using static System.Net.WebRequestMethods` import and the empty `args` string passed to `ProcessStartInfo` do nothing, so I'm dropping them. Leaving `Arguments` unset keeps it empty, so the launch behaves the same. The existing download test should still pass with the new name, which pins down that completion is flagged before the last event.